In the messages panel, the local flag that records whether the inbox (incoming messages) is being shown is named `uploadState`. That name suggests the opposite direction and misleads readers. Rename it so it plainly reads as "showing incoming messages", with no change in behaviour.

In two places, after the buttons are set up and in `SelectMessage`, a local is computed as `IoType.In == GetCurrentIoType()` and stored in `uploadState`. The value is true when incoming messages are shown. It hides `ButtonUseRules` and `ButtonDownload` when false, and it is compared to `message2Select.IsInbox` to skip the search after a direction switch. "Upload" points to outgoing, so the name contradicts the value. Next to `IsInbox`, the comparison reads as a mismatch of concepts.

I'm naming it `isInbox` because that mirrors the `Message.IsInbox` property it is compared against. The check `message2Select.IsInbox != isInbox` then reads naturally. I considered inlining the expression, but a named local keeps the `HideElement` calls readable. The redundant parentheses in the first spot can go. Both locals are method-scoped, so nothing else depends on the name. No test is needed beyond confirming that the buttons still hide for outgoing messages and that selection is still skipped across a direction switch.